A disabled image-strip button does not draw a proper frame from its strip. The strip has only four frames (Inactive, Hover, Pressed, NoFocus), so Disabled needs a defined look. It should show the NoFocus frame, and a test should confirm this.

Right now, the paint code picks the source rectangle as Width times (int)ButtonState. The one exception is an idle button in an inactive window, which uses frame index 3. Disabled has no frame of its own. Its enum value probably lands outside the four frames, or on the wrong one, so a disabled button draws garbage or nothing. I could add a fifth frame to the strip. That would break every existing four-frame image, so reusing the NoFocus frame (index 3) is the cheaper choice and looks right visually. I will add State.Disabled to the existing index-3 condition, regardless of window focus.

I also need to update the class summary to say that Disabled draws NoFocus. The test builds a 40×10 strip with four solid-colour 10-pixel frames, with yellow for NoFocus. It then disables the button, paints it into a 10×10 bitmap, and checks that the centre pixel is yellow. That pins Disabled to the fourth frame.